The X-axis label height measurement in the chart's layout code calls an unclearly named helper, global::tasrb.amzsk, at three places. Readers cannot tell what it computes. Related files already use a readable helper for the same projection. This code should use that named helper too, so the codebase is consistent and easier to maintain. Label heights and layout results must stay exactly the same.

Today the routine measures each formatted label with measureString(text, font). It passes the rectangle, axisX.m_dLabelsAngle and a direction vector to global::tasrb.amzsk, then rounds up with Math.Ceiling to get whole-pixel heights. The first label sets labelMaxHeight and hasLabels. The startValue label and each tick label only raise labelMaxHeight. The code's own comment describes amzsk only by its arguments: the measured size, the label angle and a horizontal direction, rounded up to whole pixels. The companion WPF code is moving the same calls to RenderUtility3D.RectMaxExtent. So the cleanest fix is to call that readable helper here with the same three arguments. I would not add a local wrapper or inline the math, because that would create another copy of the projection.

The arguments, the rounding and the comparison logic all stay as they are. Only the callee changes. Whether any other callers of tasrb.amzsk remain in files not covered here still needs a look. A test should check that, for several label angles and directions, the computed labelMaxHeight matches what the old helper gave. The test should include zero and non-zero angles, and empty labels, which skip measurement entirely.